Numeric parameter values are parsed with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value such as "1.5" is misread or marked Invalid. Parsing should give the same result on every machine.

The property setters in this class split the incoming string with SplitParamValue and run float.TryParse on every entry with no culture given, so the current thread culture decides the format. On a comma-decimal locale "1.5" either fails, and the entry becomes "Invalid" and sets Invalid, or the period is taken as a group separator and the number comes out wrong. Stored parameter data is culture-independent text, so the parse has to be as well. I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style float.TryParse uses by default, so the only thing that changes is the culture.

The same bare TryParse appears in many library classes, including one that calls Single.TryParse, so every one needs the same fix. Some remaining files probably still need a check. A test should switch the thread culture to something like de-DE and confirm that "1.5" is accepted. It should also confirm that a bad entry is still replaced by "Invalid" at its own position while its neighbours stay where they are.